Several test classes each carry their own private copies of the same helpers: running frames without the 20 fps wait, getting the current town, casting the top form to a sub-form, closing screens until the game screen returns, and jumping the clock to midnight. These copies have drifted. Some restore the frame rate to a hard-coded 20, one forgets to reset the minute, and menu navigation is spelled out key by key. I want these shared in the common test base so every test uses one definition, keystroke bursts run fast, and menu paths read clearly.

Today the base class only offers NewGame, RunUntil, Top and a Key that sends each name through Host.Command at the normal frame rate. TownTests and ShopDayTests each define their own Play, which sets the target fps to 1000 and then puts it back to a literal 20 in a finally block. Both also define their own Town, and TownTests defines Sub. The report/title tests define Dismiss, which presses fire up to 40 times and asserts the game screen is back, and a Midnight that sets hour 23 and minute 0. TownTests has a different Midnight that never zeroes ints[6], and a CloseAll that presses raw FIRE bits inside Play. So the same idea behaves differently depending on the class.

I'll move Sub, Town, Play, Dismiss and Midnight into the base class, and add Menu(n, m) and CloseTalks. For the speed-up I'll write one private wrapper that reads GetTargetFps, sets 1000, runs the action, and restores the saved value in finally. That avoids the hard-coded 20 and stays correct when calls nest, for example a Key inside Play. Key goes through the same wrapper, because the game counts frames, not wall time, so fast keystrokes change nothing except speed. Midnight calls Dismiss first and zeroes the minute, so it always starts from 23:00. That is the stricter of the two existing versions.

Afterwards the local copies have to go, and callers need updating. CloseAll becomes Dismiss, spelled-out menu key sequences become Menu calls, and ((SubForm)Top) casts become Sub. Sub returns null when the top form isn't a SubForm, so CloseTalks checks for null before reading type_ and stops after 20 presses. The existing day-, month- and year-rollover assertions in ShopDayTests should still pass through the shared Midnight, even though it now also dismisses screens first and zeroes the minute.